Getting the game to its intro cut-scenes in a test (reset the world, load the scene in a given language, run it long enough) currently lives as a private helper inside the start tests. Other test suites, such as upcoming tests that drive the shop and phone-bill panels, need the same start and would otherwise copy it. One shared way to start the game from any test is wanted, with the start tests behaving as before.

Today StartTests has a private static Start(language, bKeepSave) that calls TestWorld.Reset(bKeepSave), then GameScene.Load(language), then GameScene.Run(7f). All three tests go through it. DataSavedAtPauseIsThereAfterANewStart calls it a second time with bKeepSave true, so the save written at pause survives the reset. Because the helper is private to this class, a new test class cannot reach it. I am about to write billing tests that start the game in their constructor, so the helper has to move.

TestWorld already owns Reset and the fresh-world setup, so a StartGame there is the natural home. It makes the same three calls in the same order. Language defaults to Chinese, since most callers want that, and bKeepSave defaults to false. I will also add small Click, Type and IsShown helpers there, because the panel-driving tests need them. TestWorld then needs a Xunit import for the assertion in Click, and its System.Linq import can go. StartTests keeps its explicit LanguageType arguments, which reads more clearly. Nothing in the three tests' assertions changes. The tests themselves pin this down: they check that the Chinese and English starts reach the cut-scenes panel, and that the diamond count of 120 comes back after a pause and a restart that keeps the save.